The routine that pulls an error message out of a parsed server response uses meaningless local names like value, dictionary2, value2 and value3. That makes its fallback logic hard to follow. Give these locals descriptive names without changing what message gets returned.

Right now the routine looks up "modelState" in the dictionary. If that value is itself a Dictionary<string, object>, it walks the entries and returns the first element of the first non-empty object[] it finds. If nothing comes of that, it returns the "message" entry converted to a string, and otherwise null. The behaviour is fine. The trouble is that names such as dictionary2, value2 and value3 hide the fact that the second dictionary is the model-state map and that each entry holds that field's messages. I'll rename them to modelStateValue, modelState, messages and message.

This is purely a rename. The pattern-matched types, the array.Length != 0 check, the first-element pick and the order of the checks all stay the same. Renaming only the locals keeps the change small and safe. The same cleanup is happening in neighbouring code, where names like num/num2 and a2/b2 are also being replaced. There are no new edge cases. A test that feeds a modelState with an empty array followed by a populated one, plus a message-only response and a response with neither, should still pass unchanged.